In the small-layer connection ribbon group, the "取消连线" button and the import and export buttons for connection state all carry the same item name as the auto-connect button. So these buttons cannot be told apart by name, and anything that looks them up by name gets the wrong item. Each button should have a unique name that matches what it does.

Right now the ribbon group sets the captions, alignment and images for DisAutoConnectCurSmallLayer, ImportSmallLayerConnectState and ExportSmallLayerConnectState. But each one's Name is set to "AutoConnectCurSmallLayer", probably left over from copying the auto-connect setup. The images differ, yet the Name is the same for all of them. A name-based lookup, such as a UI test helper finding a bar item by name or any code that matches items by Name, will hit whichever item comes first, and that is likely the real auto-connect button. The import and export buttons make this worse. Their captions are empty, so only the super tooltip text ("导入连线关系" / "导出连线关系") tells them apart. Name is the only dependable handle for code.

The fix is to give each item a Name that matches its field name. That follows the convention the auto-connect button already seems to use, so no new naming scheme is needed. Captions, images and tooltips stay as they are. I still need to check whether any other code looks up these items by the old duplicate name and would now miss them. A test should find each of the four buttons by its own name and confirm the right item comes back. Importantly, looking up "AutoConnectCurSmallLayer" should give only the auto-connect button.